The Android EasyCapture app cannot tell the shared application layer whether its sign-in (connection) screen is currently showing. Code that needs to know whether that dialog is open gets no answer specific to Android, so it cannot decide whether to show the sign-in screen again or leave it alone. The app should report the sign-in screen as open exactly when it is the current activity. The playlist handling in the same class also needs to compile and behave correctly against the smart playlist type that the grow events and type checks now use. Unused imports should be cleaned up along the way.

Right now this application class starts activities through the application context and tracks the current activity through SystemUIHandlerStatic.ActivityContext. It has no Android-specific answer to whether the connection dialog is open. On this platform the connection dialog is not a floating dialog but the SignInActivity. The simplest faithful answer is to override the base query and check whether ActivityContext is a Renmevik.MonoDroidControl.Activities.SignInActivity. I could try to keep a flag that is set when the sign-in activity starts and cleared when it finishes, but that duplicates state the activity tracking already holds, and it would drift if the activity is destroyed without passing through my code. One edge case: if ActivityContext is null, for example between activities or before any activity starts, the type check simply yields false. I think that is acceptable, but the callers of the base method still need a look to confirm they handle a brief false during transitions.

The playlist code is typed against IPlaylistBase in four places. Those are the SmartPlaylist_Grown and SmartPlaylist_GrowFailed handlers, the branch that recognises a presenter item as a playlist, and the cast of presenterItemDocument before it is used as a playlist. The Grown and GrowFailed events are probably declared on ISmartPlaylist now, so the handler signatures have to take ISmartPlaylist for the += and -= subscriptions to match the delegates. The type check and the cast should move to ISmartPlaylist too, so that the object I subscribe on actually exposes those events. A side effect is that a plain playlist that is not smart no longer takes the playlist branch. I need to confirm that nothing else implements only the base interface and still reaches this code.

The handlers detach themselves first, so growth opens the tagger only once, and a failure just detaches without opening the tagger or showing a message. That behaviour stays. Only the parameter type changes.

Separately, I'll drop the imports that nothing in the file uses any more: Android.Views.Animations, Android.Views.InputMethods, Android.Database and Square.Picasso. In the companion file, the Renmevik.ViewModel.Tagger.Player import goes too. For tests, I want the sign-in query to return true only while SignInActivity is the current activity and false for other activities and for null. I also want a smart playlist that grows to open the tagger once and not again on a second growth, and a failed growth to leave no handlers attached.